Our SQLite connector no longer builds after upgrading SQLitePCLRaw to 2.x. The raw API now returns UTF-8 wrapper values and spans where our reader, command and connection code expect a string or a byte[]. Column text, column names, blobs and error messages must come back as ordinary strings and byte arrays again, so callers and exception messages behave as before.

The data reader passes `raw.sqlite3_errmsg(m_db)` straight into `SQLiteConnectorException`. `GetName` and `GetString` return `sqlite3_column_name` and `sqlite3_column_text` as strings, and `GetBytes` treats `sqlite3_column_blob` as an array for `Array.Copy`. In SQLitePCLRaw 2.x these calls return a UTF-8 wrapper or a read-only span, so none of this compiles. The sibling files have the same pattern in their error checks and in the typed column read. I am converting at each call site: `.utf8_to_string()` for text, names and error messages, and `.ToArray()` for blobs. This keeps the public signatures unchanged. `GetBytes` could copy from the span without allocating, but copying to an array keeps the existing `Array.Copy` logic, and the throw when the range runs past the end of the blob stays as it is.

There is also a behaviour change. The statement-splitting loop relies on the tail becoming null, but 2.x gives "" for an empty tail, so after trimming an empty string has to stop the loop. Tests should cover non-ASCII text round-tripping, column names, blob reads through `GetBytes`, error messages reaching the exception, and multi-statement SQL with trailing whitespace.